GetVolumes can fail when a volume loads while it is building its list. The returned array's size is taken before the volumes are locked, so a concurrent load can make it too small. The volume-loaded and volume-unloaded event argument classes are private, so subscribers outside the runtime cannot read which volume changed. Both should be fixed.

GetVolumes sizes its result array from Volumes.Count before it takes the lock on Volumes, and only then enumerates the dictionary and fills the array by index. If a volume is added between the Count read and the lock, the loop writes past the end of the array and throws. If one is removed, a trailing slot stays null. The fix is to declare the array first and create it inside the lock, so the size and the enumeration see the same state. A copy-then-check retry would cost more than simply moving the allocation. The adapter registry's GetAdapters has the same pattern and needs the same fix.

VolumeLoadedEventArgs and VolumeUnloadLoadedEventArgs are nested private classes. A handler on VolumeLoadEvent outside the class therefore cannot cast its event args to read VolumeId, so I am making both classes public. The odd name VolumeUnloadLoaded stays as it is, because other code probably refers to it. A test should load volumes concurrently with GetVolumes calls and assert that no call throws and that no returned array has a null slot.